The flight-physics tests for flaps and the wheel brake set the HUD sliders' values directly and then call the controls panel's handler by name. That skips the path a player's finger takes. If the sliders' change events were never wired to their handlers, these tests would still pass. They should move the Flaps slider and the BreakSlider the way a user does.

The flaps test sets Hud<HUDControl>().flapSlider.value and then sends "PainelControls flapChangeValue". The brake-distance helper sets breakSlider.value to 0 or 1 and sends "PainelControls breakValueChange". Each does the slider change and the handler call as two separate steps. So the tests say nothing about whether moving the slider reaches the handler. The HUD prefab is gaining persistent listeners that bind the flaps' and the brake's onValueChanged to flapChangeValue and breakValueChange. The base class's Throttle and Open now go through Player commands. I'll do the same here and send slide commands: "PainelControls/Flaps Slide 0.6", "PainelControls/Flaps Slide 0", and "BreakSlider Slide 0" or "BreakSlider Slide 1" depending on brake. This way the binding itself is tested. I probably need to check that the Slide command finds "BreakSlider" by that bare name, since it sits under the Spoiler object.

The integer 0 and 1 in the brake string format without any culture issue. The flap values are literals, so I don't need Invariant formatting there. The assertions stay the same. Flaps must step to index 1 and then 2, reach 20°, and give more than 1.3 times the clean lift. Returning the slider to 0 must restore index 0 and the clean lift. The brake must still change the stopping distance. If the listeners are missing, these tests will now fail.